The property getters on the common FIR filter component return a wrong value whenever a temporary settings cache exists. If WindowType, Alpha or NumTaps has not been set in that cache yet, reading it returns the cache's empty placeholder. It should return the native filter's actual value, or the supplied default. Until that is fixed, reading one property while configuring another gives misleading results.

Today each getter, __VCL_Getter_WindowType, __VCL_Getter_Alpha and __VCL_Getter_NumTaps, checks only whether __VCL_TMP_Storage__ is non-null. If it is, the getter returns the cached field's Get() at once. The comment says the cache takes priority so that a value set but not yet passed on reads back as set. That is the intent, but the check is too broad. When the storage object exists because some other property was set, the fields nobody touched still win. The native handle path, and the _default_value_ fallback that is probably behind it, are never reached.

The cached fields already have IsAssigned(). I will make the cache win only when the field being read is assigned, and otherwise fall through to the existing handle and default branches. I prefer this to clearing or pre-filling the storage, because it keeps the cache-first meaning per property and changes nothing else in how the getters work. The same fix applies to all three getters. Any other generated getters in this class that follow the pattern probably need a look too. A test should set only Alpha before the native filter exists, and check two things. Reading NumTaps and WindowType should give their defaults, or the native values once a handle is present. Reading Alpha should give the value that was set.